When opening a project file fails (for example a corrupt or non-project file), the app still switches its current file to that path. The next Save then overwrites the bad file with the old project and leaves the real project file alone. Saving also has no error handling: if the file can't be written, such as on a full disk, the user gets no clear message. A failed open should leave the current project and its file unchanged. A failed save should show the error and leave the project marked unsaved.

In LoadProject, sCurFile is assigned fname before the try block, and the comment there says so on purpose: the new path survives even when deserialization throws into the catch. That is the bug. proj is not replaced, but sCurFile now points at the bad file, so a later save writes the old project over it. The StreamReader is also not closed if Deserialize throws. I want to read from fname directly, close the reader in a finally, and assign sCurFile only after Deserialize returns. Then LoadProjectToForm, AddToRecentProjects and isSaved all run with the new path only on success. I'm leaving the existing catch as it is. One thing still worth a check: if LoadProjectToForm itself throws, proj and sCurFile are both already updated.

On the save side, the StreamWriter is created and written with no handling. An IOException probably escapes the click handler, and the writer can be left open. I'll wrap the write in a try/finally so the writer is always closed. An outer catch will log the message through Globals.log, show it in a MessageBox using the "warning" resource string, and return early, so AddToRecentProjects and Globals.isSaved = true are skipped. A test should open a garbage file, save, and check that the garbage is untouched and the previous path was written. It should also save to /dev/full and check that isSaved stays false.